When the doodle dies, the game-over fall looks wrong. The doodle speeds down far too fast, and its three-frame falling animation keeps looping instead of holding on its last frame. The fall should look like a proper gravity drop, and the pose should settle on the final frame before the game-over screen appears.

In the game-over branch, the code turns off IsFrameLoop only when CurrentFrame.X reaches 3. The animation has three frames, so the index probably never gets that high, and the frames keep cycling. The position update is also wrong. Each frame it adds Speed * gameOver_t + G * gameOver_t² / 2 to the current Y. That expression is the total distance fallen since the start, not the distance for one step, so adding it every frame stacks displacements. The fall therefore runs away and depends on the frame rate. I'll compare against index 2, the last of the three frames, so the animation holds there.

For the motion, I'd rather integrate the current velocity, Speed + G * gameOver_t, over this frame's elapsed time in seconds. I'm keeping the incremental style because the code already reads Position.Y into temp. Computing the absolute fall from a stored start Y is the alternative, but that would need a new field. I'm using elapsedTime.Milliseconds, which is only the milliseconds component, so it is fine only while frames stay under a second. That needs a look. The pause check and the Y >= 480 switch to GameState.Gameover stay as they are.

A test should confirm that after death the doodle reaches Y 480 and the state becomes Gameover in a reasonable number of frames. It should also check that the animation stops at frame 2 and that pausing freezes the fall.